The web service proxy reads its settings through bare IniSettings references, which the compiler may no longer resolve to the intended settings object. Other parts of the project are getting the same treatment, alongside similar bare IO and ProductFile references. WebSvcProxy should build cleanly and keep reading the same license file path, refresh interval and database server values, so its behaviour does not change.

WebSvcProxy reaches settings through the unqualified name IniSettings in three places: the license file path and the license refresh interval in the refresh routine, and DolDBServer when it calls SetCustomerSQLServerVersion. Those bare references probably worked through an import or module lookup that has become ambiguous, perhaps because another IniSettings name is now visible. The related fixes elsewhere point to the same kind of clash: IO is being spelled System.IO, and ProductFile is being spelled SpankyWebSvc.ProductFile. I could try to remove or rename whatever now competes for the name, but I don't know what depends on it. Writing Globals.IniSettings at each use is explicit, small, and matches the pattern the rest of the project is adopting.

The logic stays exactly as it is. The DateDiff comparison against LicenseRefreshIntervalMinutes still uses a strict less-than, the bForceRefresh bypass is unchanged, and the customer ID still comes from DPDat. I still need to search this file for any other unqualified IniSettings, IO or ProductFile references. A build is the main check. A test should confirm that a recent license file still returns True without a refresh, and that the configured DolDBServer value is what gets passed to the service.